Since the bdCOASVD types moved out of the PelroNix namespace, the loops over a document's ArqInter rows in ucDocumentoCFO no longer bind cleanly. Duplicating a CFO document and copying the architects from the latest commission or registration document should compile and work again.

Two loops walk ArqInter collections. The first runs when a document is duplicated. It marks each loaded ArqInter of ra as Added so the rows are inserted with the new document. The second takes the newest document in the job that is either a "comun.encargo prof." with an NRL or a "solicitud de registro". It copies its ArqInter rows into new bdCOASVD.ArqInter objects for ra.idDocumento. Both loops use a bare "For Each io In". In VB that form reuses any name "io" already in scope, matched without regard to case, before it would declare a new variable. With the imports now pointing at bdCOASVD, something named io, probably the IO namespace, seems to be picked up, so io is not taken as an ArqInter.

I could rename the variable. I prefer declaring it explicitly as bdCOASVD.ArqInter. That forces a fresh local of the right type, and the full qualification follows the same approach other files use for bdCOASVD.Utilidades. The ip loop over Propiedades still needs a look. A test should check that a duplicated document inserts new ArqInter rows while the source keeps its own, and that copied rows carry idColegiado.